Dotted note lengths in the beat value table come out shorter than the plain notes they belong to. A dotted half gives about 1.33 quarter notes where it should be 3. Anything that syncs to dotted beats therefore fires at the wrong rate. Dotted values should be one and a half times their undotted note.

BeatDecimalValues.values holds note lengths in quarter notes: a leading 0, then whole, dotted whole, half, dotted half, and so on down to dotted sixteenth. Each dotted entry divides the plain length by dottedBeatModifier. The summary comment even gives the example 2 / 1.5 ≈ 1.33, which suggests the modifier is 1.5. A dotted note lasts one and a half times its base note, so dividing gives a length shorter than the base. That is simply wrong. The fix is to multiply instead of divide in all five dotted entries, and to rewrite the comment so it says dotted half = 2 * 1.5 = 3.

I keep the modifier at 1.5 and change the operator. Changing the constant to 2/3 would also give the right numbers, but it would leave the name and the comment misleading. The order and indices of the array stay the same, so code that indexes into it keeps working. Any caller that worked around the short dotted lengths probably needs a look, since those lengths now get longer. A test should check a few entries: dotted whole = 6, dotted quarter = 1.5, dotted sixteenth = 0.375. It should also check that every dotted entry is greater than the plain entry just before it.